Several helpers store a computed value in a local variable only to return it on the very next line. Examples are the left-part URL helper, the icon path lookup and the redirect decoding. This adds noise without adding meaning. The methods should return the expression directly, with the same results and the same failure behaviour.

GetLeftpartURL builds a string from HttpContext.Current.Request.Url.GetLeftPart(UriPartial.Authority), stores it in a local res, and returns it. The icon lookup does the same when a file is found: it takes files[0], strips the sitePath prefix, swaps backslashes for forward slashes, assigns that to a local, and returns it. Neither local is read anywhere else or exists for debugging, so each one is a redundant step. I'll return the expressions directly. The "### NOT FOUND! ###" fallback stays as it is.

I'm doing the same in the other file, where the decoded redirect string is returned inside its try. There it matters that the return stays inside the try block. UTF8.GetString is what could throw, and the existing catch (ArgumentException) must still cover it. No public behaviour changes. Existing tests for the URL authority, the relative icon path format and the redirect decoding, including the invalid-input catch path, should pass unchanged.